When I edit an aircraft's winglets and then restore them, the winglet flag comes back but the winglet dimensions do not. For example, a jet whose winglet area is 10 should get area 10 back after restoring, but the area is not restored. The editor does not seem to record the starting winglet area, sweep, span and angle the first time an aircraft is loaded. I want the first load to keep the aircraft's live winglet dimensions as the originals, so that restoring winglets gives back exactly what the aircraft had before editing.

Today LoadWingletsData reads each current winglet dimension (area, sweep, span, angle) from airplane_geometry, using zero when the key is empty. It reads the matching original only from DORTEVIK_EDITOR_SECTION, and when that backup key is empty it leaves the original field alone. The comments say this was meant to rely on BackupWingletsData to copy current values into the backup on first load. BackupWingletsData works from the original fields, though, not the current ones. On a fresh aircraft those originals are still zero, so it writes empty entries for every dimension. Only the flag gets a real backup. That is why restore brings back wing_winglets_flag but cannot bring back wing_winglets_area.

There is a second problem with leaving the field unchanged. The original stays at whatever value it held before. It is zero on first use, but it could probably be a stale value left over from an aircraft loaded earlier in the same session. Either way, it is not this aircraft's data.

The fix is to fall back to the live value. For each of the four dimensions, if the backup key is empty, I set the original to the current value I just read. BackupWingletsData then runs at the end of the load as it does now. It sees real originals and stores them, just as it already does for the flag. I could instead make BackupWingletsData read airplane_geometry directly. But it already has a single role, writing the original fields into the backup section, and it writes the flag the same way. It also seems better for the in-memory originals to be correct right after loading, without depending on the backup step. So I keep the fallback in the load path, next to where the flag is handled. I also update the comments in both methods, because they currently describe the old behaviour of leaving the original at its previous value and writing empty entries.

The backup writer skips a dimension whose original is 0 and writes an empty entry instead. With the fallback, a dimension that is absent or zero in airplane_geometry gets an original of 0, and its backup key stays empty. Each later load reads it as "no backup" and takes the live value again. If the user has edited that dimension in the meantime, the edited value would become the original. That gap is narrow: it only affects dimensions that started at zero. I am noting it here and not changing the zero handling in this change. Once a non-zero original is stored, the backup key is no longer empty and takes precedence, so later edits no longer affect it.

The test should load a jet that has winglet area 10, change the winglets (the existing test sets sweep to 30), and call RestoreWingletsData. It should then check that wing_winglets_area in airplane_geometry reads "10", alongside the existing check on the flag. That pins down that the first load backs up the real dimensions and that restore writes them back.